The admin dialog code refers to its own user type, while the server, messaging and utility code each have a separate user type of the same name. A user that comes from the user context, a policy or an error report is therefore not always the same kind of object that the dialog casts to or builds. This can break casts and equality checks, such as leaving the signed-in user out of the pick lists. All layers should share one bound-user type, so users move between the client UI and the server without conversion and compare reliably.

In the publishing-policy dialog, every user is handled as com.renvonix.admin.ui.BoundUser. The fill loops cast each element from the users and buddies containers to that type. They then compare it with clientContext.getUserContext().getUser() to decide whether the signed-in user is left out. processOk reads currentPolicy.owner as that type and casts each selected PrincipalListItem target to it. It also builds a new one from unlistedName, and it casts the users from err.users() when it drops failed entries. updateControls and the typed-name path build fresh instances from edit text. selectedUserListContains checks the target with an `is` test before calling Equals. The comparator casts both arguments before it calls UserStatusContext.compareUsers.

The problem is that the same idea of a user bound to a server lives under several names. The server code uses com.renvonix.admin.server.BoundUser, the mail-routing code uses com.renvonix.messaging.BoundUser, and the profile code uses com.renvonix.utils.BoundUser. When objects cross these lines, an `is` test can return false, a cast can throw, and Equals can compare two unrelated types. Then the self-exclusion check either hides nobody or hides the wrong entry. It is the same with selectedUserListContains, which stops finding matches. I want one type in the shared com.renvonix.admin namespace that client and server both reference.

I could instead keep the UI type and convert at the edges, or add a using alias in this file. Converting means wrapping every container that comes from the user context, the policy and the error enumeration. It also leaves two Equals implementations to keep in step, which is the same fault in a new place. An alias would only hide the split. This file already writes every BoundUser reference out in full, so I keep that style and just change the namespace at each use. The comparator, the fill loops, processOk, the typed-name path and the contains check all then work on the same type.

Some edges need care. The dialog builds users from a single string, while the server builds them from a user and localServerAlias. So the shared type needs a one-string constructor, and its Equals has to treat the two kinds alike in the self-exclusion rule. I still need to check this. cannotAddSet is looked up with BoundUser keys in processOk, so hashing on the shared type has to match Equals. PublishingPolicy.owner, the users carried by the error, and the parameters of UserStatusContext.compareUsers must all be declared with the shared type, or the casts here still fail.

The same move reaches well past this file. The server code changes its locals and casts for blocking, team creation and user removal. The mail routing changes its recipient cast, and the profile and search code switch from the utils type. Related types such as RenvonixAssistant, ComponentNames and TeamThumbnail move into the shared namespace as well, and Puid is now referenced from com.renvonix.admin.server. The old per-layer BoundUser definitions are probably deleted. I need to search for any leftover fully qualified reference, since one stale cast would compile only while an old type still exists.

Tests should pin down the behaviour, not the type names. With allowSelectSelf false, the user from the user context must not appear in userList or buddyList. With it true, that user must appear. A name typed into the edit that matches the signed-in user must leave the add control disabled. processOk should record every selected user and must not add an unlisted name that is already in the list. The comparator should sort a mix of server-built and client-built users without a cast exception.